The worker/schedule-code list is still declared with the old employee class, while the project now uses the Cliente class for these records. The partial form files should agree on the element type so the project builds and the schedule lookups keep working.

This file looks up the selected worker's schedule code in two places. Each one loops over ListaFuncionariosCodigoHorario, compares Codigo with SelectedValuecbbFuncionario, and leaves HCodigoHorario as an empty string when nothing matches. The loops declare their variable as ClassFuncionario. The list itself is being redeclared as List<Cliente>, and the reader code that fills it now creates Cliente objects with Codigo and Horario. So the foreach type has to match. Otherwise this file stops compiling, or at best casts between unrelated types. The justificativa class name is also being aligned elsewhere, which probably comes from the same type consolidation.

The simplest fix is to change the loop variable type to Cliente. The matching logic and the empty-code fallback stay as they are. Using var would also work, but spelling out Cliente matches the other partial files that make the same change. Those sibling loops must change together with this one, and any other remaining references to ClassFuncionario still need a look. A test should check that a matching worker returns their Horario, and that an unknown worker still gives an empty code.